In the internet free-battle ready state, character slots at or above the room's maxPlayer are empty seats. They are currently handed to the battle as network-controlled players. Empty seats should instead reach the battle as uncontrolled slots so they are not treated as remote players.

Right now the loop over _recieveDatas fills inst.param.characterParams for up to 8 slots. It picks PLAYER for indices below inst.param.multiplayParam.maxPlayer and NETWORK_PLAYER for the rest. Those higher slots are not occupied by anyone, but the battle probably reads NETWORK_PLAYER as "someone remote drives this character". That could mean it waits for input or spawns a character that nobody controls. The honest value for an empty seat is CONTROL_TYPE.NONE. I'm not switching to COM, which the local-net ready scene now uses for slots with an invalid character ID. Here the room simply has fewer seats, so no AI should fill them.

The boundary stays exactly the same. Index equal to maxPlayer is the first slot that is left uncontrolled, and playerCount still skips those slots. I'll update the comment to match. Other places that read controlType probably still need a look to confirm that NONE is handled there, for example when spawning and syncing characters. A test should fix a maxPlayer below 8 and check that slots from maxPlayer upward come out NONE and lower slots come out PLAYER.